The estimate-detail screen's partial class does not build. Other parts of the class refer to things it lacks: an invoice view kind, a list of period-close checks to clear on row paste, result messages, helpers for redrawing the spread and counting its spare rows, rules for which rows may be copied, tree-node editing, a detached breakdown pane, and the "N.C." label for unspecified maker, part number and unit. The class needs these members, with plain behaviour that fits the rest of the screen, so the screen compiles and its paste, copy, redraw and message paths work again.

At present the class declares a view-kind enumeration that ends at MultiMitsumori = 2, plus a set of child-window properties such as WinG090_050_BunsekiParameter, and nothing else in this region. Code elsewhere in the partial class uses members that this part never declares. I add them here, in their own regions, so the class compiles. Each one gets the simplest behaviour that still matches what its callers expect.

For the view kind I add SeikyushoView for the invoice view. No file fixes its number, so I give it 3, the next value after the existing ones, and note that choice in a comment. Anything that stores or compares the raw number still needs a look. For the period-close checks I add ValidClearList, initialised to an empty list so a paste never hits null. I also add CreateInfList, which copies the incoming UdtUchiwakemeisaiKaiJugde records into a list, or returns an empty list when given null. It wraps the result in Task.FromResult because callers await it and nothing here needs real asynchrony. I need the new usings for Collections.Generic, Linq, Threading.Tasks and the UserDataType namespace for this.

For result messages I add a MessageResult enum with only SYORI_SEIKO = 0, a small immutable MessageResultInfo that carries a code and a message, and MessageResultShow. MessageResultShow maps success to Resource.Message.MessageResult_SYORI_SEIKO and leaves the message null for any other code. Callers probably check for null before showing anything, and that should be confirmed. I considered adding more result kinds up front but kept to the one that is actually used.

For the spread, spreadViewModel just exposes spread.ItemsSource. getYobiRow returns null when RowHeight is zero or negative, or when ActualHeight is NaN. That case comes up before layout, and dividing there would give nonsense. Otherwise it truncates ActualHeight / RowHeight to a count of visible rows and subtracts Rows.Count plus cntView. It returns the difference only when it is strictly positive, and null in every other case. AddChildInfo forwards the selection to informWinMeisai, but only when DataKbn is MEISAI. rebuildDataAndResetSpread reuses SetSpreadDesign rather than repeating its header and border logic. I chose to reuse the existing design routine instead of writing a separate reset, so the look stays in one place.

For copy and tree editing, rowTypeRangeTable lists only UCHIWAKE_DEFAULT and MEISAI_KEISANSHIKI. Any range that is not in the table is simply not copied. e010Interface builds a new E010_MitsumoriTreeNodeEdit over DataControl on each access. That is cheap and means it never holds stale data. The nested Util class gives ToInt, which falls back to 0 when E010_MitsumoriCommon.ObjectToInt returns null. It also gives MessageBoxUtil.MessageShow, an information dialog captioned with Resource.Display.DLG_MESSAGE. ConstructionUchiwakeListView returns UchiwakeListPane.Current, which is null when the pane is not open. Constants.NOT_CONTROL is "N.C.". I still need to check that the two resource strings exist, and that UchiwakeListPane.Current and CopyRangeRowType's constructor have the signatures I assume.

Tests should cover the following. getYobiRow should return null for a zero row height, for a NaN height, and when rows fill or overflow the view, and a positive count otherwise. MessageResultShow(0) should return the success text, and an unknown code should return a null message. CreateInfList(null) should return an empty sequence. ToInt should turn unparsable input into 0. The copy table should reject any range other than the two listed.